The aggregation screen's tab switching uses a bare 0 to mean "the level tab". The same kind of magic number shows up for parts types elsewhere. Readers can't tell which tab is meant, and reordering the tabs would silently break the post-aggregation and clear behaviour. The tab should be referred to by name.

After aggregation finishes, and again after the data is cleared when the read button is pressed, the code compares tab.SelectedIndex against 0. If the index differs, it sets it to 0, which raises SelectedIndexChanged, and that handler rebuilds the level form. If the index is already 0, no event fires, so the form is rebuilt directly in the else branch. The 0 is really "the Level tab", but nothing says so.

I'm replacing both the comparisons and the assignments with (int)TabKind.Level. That way the check and the assignment can't drift apart, and the else branch still fires exactly when the level tab is already showing. I still need to check that TabKind.Level is 0, so behaviour stays the same, and that the enum order matches the tab page order. The same cleanup goes into the model code, where parts type IDs 1, 2 and 3 become DataSetAccess.EPartsType values. A test should confirm that both paths land on the level tab and rebuild the form exactly once.